On the Live Data tab, the report values are missing when the view is in WELLANO (GOOSE) mode. Only the WELLANO item list appears, so anyone watching a client session with configured reports has no live report values on that tab. The tab should show the WELLANO list together with the report window. The report-only mode should keep showing the report window alone, filling the view.

Right now frmTextualLiveDataDisplay treats the two views as exclusive. pnlReport is docked Fill and starts out hidden. The IsGoose setter shows grdLiveData and lblItemCount when the value is true and sets pnlReport.Visible to the opposite, so one view hides the other. The Live Data tab seems to run with IsGoose true, which means the report grid in m_frmRptValDisplay never shows there. I could add a splitter or a third mode, but the layout only needs to change. In GOOSE mode I'll dock pnlReport at the bottom with a fixed height of 250 and leave it visible all the time. The setter then stops toggling the panel's visibility and picks its dock instead: Bottom when IsGoose is true, Fill when it is false. That keeps the report-only case as it is now.

I'll update the class summary and the IsGoose doc comment so they describe both views. One edge case is the docking order against grdLiveData. I should check that the grid fills the space above the panel rather than sitting under it, since z-order decides that. A test should do what a user does: select tbgLivDat on tbcAdvMain instead of calling FillReportLiveData directly, then check that grdRptWindow holds the report rows.